Code that checks which platform, QQ or WeChat, the player logged in through compares the login result's platform value against several different constant sets. In the achievement item these are the SdkRetDefine QQ_PLATFORM_QQ and QQ_PLATFORM_WX values. Other screens use yet other enums. All of these checks should use the single MSDK platform enum, so each screen reads the login platform the same way and shows the QQ- or WeChat-specific text that matches it.

In the achievement item, when the login result is present, the class-name label is set to string 7179 for QQ or 7181 for WeChat. The content label is set to 7180 or 7182 the same way. The platform is decided by comparing PlatformHelper.RetData.platform with SdkRetDefine.QQ_PLATFORM_QQ and QQ_PLATFORM_WX. RetData is an Msdk.LoginRet, so its platform field is probably best read against Msdk.ePlatform. If the SdkRetDefine values ever differ from what MSDK reports, the labels quietly keep their previous text. The other files use StatusPlatform, a bare ePlatform with QQPlat/WXPlat, ePlatID, and OMP_PLAT_* names, so I am making every check compare against Msdk.ePlatform.ePlatform_QQ and ePlatform_Weixin.

I am keeping the structure as it is: the null check on RetData, the if/else-if order, and the fallthrough when neither platform matches. Only the constants change. I still need to confirm that ePlatform_QQ and ePlatform_Weixin exist on Msdk.ePlatform and hold the numbers MSDK really puts in LoginRet.platform. I also need to search the rest of the project for leftover uses of the old constants. A test should pin that a QQ login shows 7179 and 7180, a WeChat login shows 7181 and 7182, and any other platform leaves both labels unchanged.